The PrintRelay test suite only checks the simple cases, like running with no arguments and leaving no log file behind. Nothing covers the main job: handing documents to a CalvoVia instance that is already running, or cleaning up when that instance never picks them up. I want tests for both. One should show that the documents reach a listening receiver and that no numbered value is left in the values store. The other should show that after the configured timeout the leftover value is found and deleted, with that recorded in the log.

The test class already launches PrintRelay.exe under mono through the private Start helper. Start builds a ProcessStartInfo with UseShellExecute off and HOME pointed at FHome, so every run is isolated. RunPrintRelay waits up to 60000 ms for the process to exit. Start never redirects output, so a test cannot read what a helper process prints. That is enough for PrintRelay itself. It is not enough for a fake CalvoVia whose output has to be checked.

I'll add a redirectOutput parameter to Start rather than writing a second helper, so the environment setup stays in one place. RunPrintRelay passes false. The stub receiver under stubs/CalvoVia/start, reached by walking up four directories from the base directory, is started with redirection on. The test reads its first line and requires it to contain "waiting" before running PrintRelay. That way there is no race with a receiver that isn't listening yet. After stopping the stub, the rest of its stdout should contain " first.pdf" and " second.pdf". The log should say "Sending document(s) to a running instance of CalvoVia". The values file should no longer match name="digits". The exact behaviour of the stub script and what WriteSettings writes still need a look, but the parameter passed to it is probably a timeout.

For the timeout case I need something that looks like a running CalvoVia but never consumes anything. Copying /bin/sleep into FHome as CalvoViaIdle and running it with 60 gives a process with that name that just idles. With WriteSettings(1) PrintRelay should give up quickly. The log should contain "reg key STILL present. Deleting...", and the values file should again be free of numbered names.

Both helper processes have to be cleaned up even when an assertion fails. A Stop helper kills the process if it hasn't exited and then waits for it, and it is called in finally blocks. For the stub I read the rest of stdout only after Stop, because ReadToEnd would block while the process is still alive. Reading after kill still returns whatever was buffered.